The version check for program files (INX 0) picks the wrong files. A till on 3.0 is still offered a 2.1.0 package, and 1.2.10 is treated as newer than 1.3.1. Versions should be compared the usual way, part by part between the dots, so that a till only receives program files that are really newer. Files with any other INX should still always be sent.

Right now, when item.inx is 0, the code strips the dots from item.version and paramInfo.version and compares the results with double.Parse. That loses the part boundaries. "2.1.0" becomes 210 and "3.0" becomes 30, so a till on 3.0 is offered the older package. Versions with different numbers of parts compare by digit count rather than by meaning. I'll add a small CompareVersion helper. It splits both strings on '.' and compares each part as a number, stopping at the first part that differs. Comparing the joined strings as text would break on "10" versus "9", so numeric parts are needed.

Edge cases: when one version has fewer parts, the missing parts count as 0, so "3.0" equals "3" and "1.2" equals "1.2.0". Empty parts, such as a trailing dot, also count as 0. Non-digit text still makes double.Parse throw and fail the call, as the existing comment says, and I'll update that comment to the new rule. Other INX values are untouched. A test should check that a till on 3.0 gets only a.dll and no longer pos.zip, alongside the existing 1.0 case.